Exported .x files have the specular and emissive colors mixed up. In the standard Material block, the emissive color is written where the template expects specularColor, and the specular color is written where it expects emissiveColor. The FS10Material block also puts the emissive color in its Specular field. Because of this, models exported for the flight simulator pick up the wrong highlight color and the wrong self-illumination. Each color should land in its own declared slot in both blocks. When a material has no specular color, zeros should be written.

The material writer first emits the standard X Material block: face color, then a power of 0, then two RGB lines. The template declares those two lines as specularColor followed by emissiveColor. Right now the code writes `emi` first and then `spe`, falling back to "0.000; 0.000; 0.000;;" when `spe` is null. A comment next to these lines openly admits the swap. Further down, the FS10Material block writes `col` with alpha and then a Specular line. That line is filled from `emi`, and its comment says it mirrors the Material block above. So the swap in the first block was copied into the second.

The cause is plain: two lines are in the wrong order, and one line reads the wrong variable. The X template's field order is fixed. Any loader reads the first of the two RGB triples as specular and the second as emissive, whatever the writer meant. So the writer must follow the template, not the other way round.

I could compensate somewhere else, for example by swapping the values when the material is built. That would spread the confusion and break anything else that reads those fields. The minimal fix is better. In the Material block I write `spe` with its null fallback first, then `emi`. In FS10Material I write `spe` in the Specular field and reuse the same null check, writing zeros when it is absent. I also rewrite both comments so they describe the correct mapping. The comment saying FS10Material's specular mirrors the Material block stays true, because both now carry `spe`.

Edge cases. `spe` can be null, and the FS10Material line previously never touched `spe`. So I need the null guard there too, or the export throws a null reference. The fallback keeps the existing "0.000" precision string used in the Material block, with four-space indentation to match the nested block. `emi` is dereferenced unguarded in both places today. I leave that unchanged, since the code already assumes it is non-null. Formatting stays invariant-culture with six decimals, so the output is still locale-independent. The specular power, detail/bump scale and reflection lines that follow are untouched. No other file appears to need changes, though any importer in the project that reads these blocks back probably deserves a look in case it compensated for the swap.

A test should export a material whose specular and emissive colors are different and distinct, then check the output text. In the Material block, the line after "0.000000;" must hold the specular RGB, and the next line must hold the emissive RGB. In FS10Material, the line after the RGBA color must hold the specular RGB. A second case should use a null specular color. It should show zeros in both specular slots, emissive still in its slot, and no exception.